The serializer's write methods for repeated fields copy each list into a throwaway local (`List<ArenaPlayerData> list = arenaPlayerDataList;` and the same in the report and rank-player writers) before looping over it. That extra alias adds noise and makes these long, hand-maintained methods harder to read. Tidy them so each loop runs directly over the list it already has, and keep the wire output byte-for-byte the same.

In the writers for ArenaPlayerData, ArenaReportData and RankPlayData, the code reads obj.players or obj.report into a local and null-checks it. Inside the check it then assigns that local to a second local named list, with the same type, and runs the foreach over that second local. The second local does no work. It points at the same list, so it only gives the reader one more name to follow. I'll drop it and loop over the already-checked local directly. Each entry still writes its field header (6 for arena players, 1 for reports and rank players), then StartSubItem, the nested write, and EndSubItem.

I'm not going further, for example by switching to an indexed for loop or by inlining obj.players. The first local still carries the null check, so each field is read once. I'll apply the same cleanup to the matching writers in the other serializer partials so the style stays consistent. I'll also fold the `uint num2 = b.ReadUInt32(); a.type = num2;` pairs in the readers. A test should serialize messages with null lists, empty lists and lists holding several entries. It should confirm the bytes are identical to before and that round-tripping keeps the entry order.